The position editing dialog needs a single place that saves what the user has entered. Today the drop-down choices for unit, building step and the nine additions (average wage, wages, other, and additions 1 to 6) have to end up on the position. The position's price sets have to be written too, and a price set the user deleted in the dialog has to disappear from the database as well, not linger as an orphan row. After saving, the dialog should no longer report unsaved changes.

The dialog works on `_workPos`, an in-memory position whose `PositionsPrices` collection the user edits. `btCancel_Click` discards the edits by reloading the position and each of its price sets. What is missing is the opposite path: a commit that takes the drop-down selections and persists everything. The dropdowns are data-bound, so I read `SelectedItem?.DataBoundItem` and cast with `as` to `Unit`, `BuildingStep` or `Addition`. An empty selection then yields null, and I pass that through to the setters as a cleared value. Afterwards I call `RefreshCachedValues` so derived totals match the new additions before the position is stored.

Deleted price sets are the tricky part. Once a set is removed from `PositionsPrices`, the in-memory object no longer knows it existed, so updating the collection alone would leave the row behind. Rather than tracking deletions inside the dialog, I ask the database. I open a short-lived context via `GetNewEditContext(true, false)` and select the `PriceSets` whose `Position_PositionID` is this position but whose ID is not in the kept list. I materialise the result with `ToList` inside the `using`, hand it to `RemoveEntitiesFromDb`, and only then update the remaining sets and the position itself with `UpdateEntityInDb(_workPos, _prjRow)`. I skip the remove and update calls when the lists are empty.

If `_workPos` is null I return early. I set `IsChanged = false` only at the end. The handlers that call this method, probably the OK/save button, still need a look. A test should confirm that a removed price set is gone from the database and that kept sets persist with their edits. It should also confirm that a cleared dropdown stores null and that `IsChanged` is false afterwards.